When a user types a decimal value such as "1.5" into the half-fee order field, the form throws an exception rather than accepting it. The field should accept decimal input and show a whole, comma-grouped amount. Malformed input should not crash the form.

Right now the handler strips commas from T_ORDER_HALFEE.Text and passes the result to Convert.ToInt32. That call only accepts a whole-number string, so "1.5" throws, and a lone "." or other non-numeric text throws too. If the amount is valid it is reformatted with "{0:#,###}", the selection length is cleared, and totamt() recomputes the totals.

I plan to parse with double.TryParse in place of Convert.ToInt32. The "#,###" format has no decimal places, so it rounds a decimal value to a whole number, and TryParse leaves the value at 0 when it fails. A value of 0 still formats to an empty string under "#,###", as it does today. Parsing as an int with TryParse would still reject "1.5", which is why I am not doing that. Tests should check that "1.5" rounds without throwing, that "." gives an empty field, that "1,234" round-trips, and that totamt() still runs after each case.